Playing a chapter in the novel never records how far the player got across playthroughs. Each chapter declares progress vars, and the finish screen, chapter progress and the Book's unlocked sections depend on them. Nothing ever adds them to the global save, so a chapter played to its end still shows no progress and the Book stays locked. When the story sets one of those ink variables, it should be remembered in the global save and survive a new game. That way progress and Book sections reflect what the player has actually reached.

Today NovelSaveSystem only knows the UserSaveModel. On every step, choice and explicit save it copies the configured ScriptableValue variables into the user file's novelVariables and calls _userData.Save(). Chapter progress, though, is read from the global save's progressVars list, and nothing in this system ever writes to it. That list only fills when a test seeds it by hand. A new game also resets the user save, so per-user ink variables would be the wrong store anyway.

I'll also inject GlobalSaveModel and GameInfo. After the user save, I'll walk _gameInfo.GetCurrentLevel().progressVars and read each name from the ink variablesState. A var counts as reached if it's a true bool, an int other than 0, or a float other than 0f. Anything else stays unset: a missing variable that comes back null, or a string. The name is added only if the list doesn't already contain it, so a reached var is never recorded twice. A var that later reads as false is not removed, because progress should only grow. I'll call _globalData.Save() only when something was actually added, since this runs on every step and the global file shouldn't be rewritten for nothing.

The sample chapters need real progress var names that the ink sets, such as chapter1_help and chapter1_end. That lets a partial run give partial progress. Existing tests that seed progressVars or the finish-screen novel variables will need updating to match. A new test should play chapter 1 to its end with each first choice. With Choice1 it should see progress 1 and two Book sections. With Choice2 it should see progress 0.5 and one Book section.